Two geometry helpers misbehave on axis-aligned input. Sorting a polygon's points fails when the plane normal points along the x axis. A ray lying inside a plane is reported as hitting it at a NaN point. Both should give sane results, because callers trust them.

The ray–plane code computes distanceToIntersection as -(distance / dotProduct) and rejects only infinite results. A parallel ray gives a zero dotProduct. If its origin also lies in the plane, distance is zero too. The quotient is then NaN, which is not infinite, so the method returns true with a NaN intersection. The existing comment already admits this. I could test dotProduct against zero instead, but adding a float.IsNaN check next to the IsInfinity check covers this case and keeps the current shape. It also returns false with Vector3.zero, like the parallel case.

In the planeUp construction used when sorting points in a polygon, the final else branch divides by -planeNormal.y. The branch before it probably handles a nonzero z. So a normal like Vector3.right reaches the else branch with y equal to zero, and the divide yields a non-finite planeUp. That non-finite vector then probably spreads into planeRight and the ordering. I will guard that branch with Mathf.Approximately(planeNormal.y, 0f). A final branch will then solve for the x component, dividing by -planeNormal.x, which should be nonzero for a valid normal. The test should sort a square lying in the x = 0 plane with normal Vector3.right, and assert that the starting point ends up at the opposite corner, index 2.